Overlaying one image onto another with the color-blending helpers gives wrong colors wherever the base pixels are partly or fully transparent. Colors come out too bright or wrap around to dark or odd values, and when both the base pixel and the overlay pixel are fully transparent, the single-overlay blend divides by zero. Compositing onto transparent or semi-transparent textures should give the standard "over" result: the base color counts only as much as its own alpha allows. Colors should stay in range, and fully transparent pixels should be left alone. Opaque bases should blend as they do now.

Both blend loops in ColorUtil compute the output alpha as overlay alpha plus base alpha times the remaining coverage. That part is correct. The color channels are the problem. Each one is computed as base color times (255 − alpha), plus overlay color times alpha, all divided by outAlpha. The base term never includes the base pixel's own alpha. When the base is opaque, outAlpha is 255 and this reduces to an ordinary lerp. When the base is translucent, the numerator still assumes a fully covering base, but the divisor shrinks. The quotient can then exceed 255, and the cast to byte wraps it. For a fully transparent base, whatever garbage RGB it holds gets amplified. If the base alpha and the overlay alpha are both 0, outAlpha is 0 and the division throws.

The correct straight-alpha "over" operator weights the base color by base alpha times (1 − overlay alpha), which is base.r * base.a * (255 − alpha) / 255 in integer terms, and then divides by outAlpha. I'll use that in both the single-image loop and the offset loop that writes into dst. Integer truncation in the intermediate division can still push a channel a hair over 255, so I'll clamp with Mathf.Min(255, …) before the byte cast. Otherwise the wrap could come back for near-opaque edge cases. I could switch the buffers to premultiplied alpha instead, but the callers probably expect straight-alpha Color32 data. Keeping the math local is the smaller change.

In the first loop, when outAlpha is 0, I'll skip the pixel entirely and leave the base untouched. Nothing is visible there, and that avoids the division. In the second loop I still need to check whether outAlpha can reach 0. The code above it, which derives byteAlpha, may already skip fully transparent overlay pixels. If it doesn't, the second loop needs the same guard.

Tests should pin down four cases. First, an opaque base blended with any overlay matches the old lerp result. Second, a fully transparent base under a half-alpha overlay gives the overlay's color at alpha about 127, not a brightened or wrapped value. Third, a semi-transparent base stays within 0–255 and is close to the float reference. Fourth, blending two fully transparent pixels neither throws nor changes the base.